When the downloaded project list does not include Shutdown Blocker, the Downloads window should tell the user that the update could not be started instead of failing quietly. The other projects should still be listed and nothing should be installed. The login window should also carry the title "VellaRen - Identifizieren" so users can tell which window is asking them to identify.

When it opens, the Downloads form reads projects.txt and fills ListBox1. It probably expects a Shutdown Blocker entry to start its own update. If that entry is missing, it likely does nothing visible, or it fails further down. The list in question still contains other projects, here only Account Manager 2.0. So the form must tell an empty list apart from a list without its own entry. I will have it show the message through the same path the tests observe via Asked, so the user learns why no update starts. It has to do this before it creates the install folder or touches any package, so that a missing entry leaves the disk untouched.

The test first deletes the folder above Installed so the result is clean. It then serves a list with only Account Manager, shows Downloads, and checks three things: Asked is set, ListBox1 holds exactly one item, and no install folder exists. Separately, the login test now checks that the Login window's Text is "VellaRen - Identifizieren". The form's title needs to match that exactly, so I still need to look at the Login designer.